The planner form's save and load routines use Left and Right to read the one-character prefix ("#" or "%") on control tags and to strip it off to get the column name. Inside a form class those names do not reach the string functions, so the form does not build and its tagged controls cannot be saved or filled. I want these prefix checks and column-name lookups to work again exactly as intended: "#" tagged boxes and combos map to the column after the prefix, "%" combos store their text, and unprefixed tags are used as is.

The insert-building code walks the form's controls and branches on the tag. For a TextBox or ComboBox it checks whether the first character is "#" or "%", and when it is, it takes everything after that character as the column name for Query, while Query_Val gets the parsed number, the combo's SelectedIndex, or the escaped text. The fill routine does the mirror image: it reads dr by the stripped column name, loads DLookup_Array into "#" combos and sets SelectedIndex, sets Text on "%" combos, and formats numeric text boxes with N0 or "#.##" depending on whether the column's runtime type name contains "Int", with LATY_NUM and LONX_NUM left unformatted.

The trouble is name resolution. This is a partial class of a form, so it inherits the Control properties Left and Right, which are integers. In VB a member of the class wins over a function brought in from an imported module, so an unqualified Left(c.Tag, 1) binds to the form's Left property rather than the string function, and an integer property cannot take that argument list. Every prefix test and every column-name extraction in this file goes through those two names, so the whole save and load path is broken by the same cause. Len is not affected, because the form has no member of that name.

The fix I want is to call the functions through their module, Strings.Left and Strings.Right, at every such site. The other forms that use the same tag convention, frm_OnePG_CST and frmGasLat, get the same qualification, and the new setData in frmOnePAGERNorth is written that way from the start, so this keeps the family consistent. I considered switching to String.Substring or StartsWith, or adding a shared helper that strips the prefix, but those change behaviour: Substring throws on a Nothing or empty tag, whereas Strings.Left returns an empty string, and the routines here lean on that tolerance, for example when an untagged control reaches the Left check. Qualifying keeps the semantics byte for byte, including Len on an Object tag. An import alias for Microsoft.VisualBasic would also work, but it adds a file-level change for no gain over the module name.

Edge cases stay as they were. A bare "#" tag would give an empty column name through Strings.Right with a length of zero; the fill routine already skips empty and bare "#" text-box tags before reaching the prefix test. Tag is an Object, so the calls still rely on implicit conversion to String, as before. The "#" combo still stores its list position, so reordering DLookup_Array output still changes the meaning of saved rows; I am not touching that here.

Beyond this file, I should search the rest of the project for any other form that calls unqualified Left or Right on a tag, since the same shadowing applies to every form and user control. Modules and plain classes are unaffected, but anything deriving from Control is not.

A test should first confirm the project builds. Then, for a planner row, saving should produce a Query containing the column name without the "#" or "%" prefix, numeric boxes should go in as numbers with blanks as 0, and "%" combos should go in as escaped text. Loading the row back should restore combo SelectedIndex, combo text, integer columns shown with N0, doubles with "#.##", and the coordinate boxes unformatted.